This interop helper code is hard to read and review. Simple predicates, such as whether a DllMain or vcclrit reason is recorded, whether initialization is allowed, or whether native startup is pending, are written as int flags set in if/else blocks and then turned back into bools. Pointers are moved through long casts. Size limits appear as bare 19- and 20-digit literals. I want this code written as plain, idiomatic C# that reads the way it behaves. Every return value, byte count and limit must stay exactly as it is today, because the native interop depends on them.

The current code does the right thing in a roundabout way. IsDllMainReasonSet, IsVcclritReasonSet, IsNativeStartupPending and HasLockObject each set an int local in an if/else, cast it to byte and compare it with zero. The attach and detach checks wrap an equality in a ternary that yields 1u or 0u and then compare that with zero. The iterator Equal and NotEqual helpers do the same. Pointer stores in the iterator and char_buffer constructors and in Swap reinterpret the target as long* and cast the pointer to long. CharAssign copies through ushort*. The memmove calls cast char* to void* first, although char* already converts to void* implicitly. None of this is wrong, but every reader has to decode each line before trusting it.

My plan is to rewrite each expression in its direct form rather than add wrappers or helper predicates. Most of these methods are one-liners, and the plainest form is the bool expression itself. IsInitializationAllowed keeps its order of checks. If __native_dllmain_reason equals uint.MaxValue, it returns true. Otherwise, if __native_vcclrit_reason is not uint.MaxValue, it returns true. Otherwise it returns whether the DllMain reason is neither 1 nor 0. I keep the comment stating that 0 is detach and is not the same as unset.

Pointer writes go through their real types: byte** for the iterators and Swap, void** for char_buffer, char* for CharAssign. Each pointer slot is 8 bytes and each char slot is 2 bytes, as with ushort, so what gets stored does not change. ElementAt can add the ulong _Pos straight to the byte pointer. The MaxSize literals become long.MaxValue - 1, ulong.MaxValue and long.MaxValue, which are the same numbers as 9223372036854775806, 18446744073709551615 and 9223372036854775807. The memmove byte counts, _N * 2 and _Count * 2, stay as they are.

There are a few edge cases to keep in mind. In the timeout callback, GetTickCount returns a uint. Casting it straight to long zero-extends it, exactly as the current (long)(ulong) pair does, so the elapsed value and the "<= Timeout" comparison are unchanged. An elapsed time equal to Timeout still returns 0 when Abort is not set. In _initatexit_m and _initatexit_app_domain, comparing AcquireLock() with a local set to true is the same as testing the bool, so I drop the local and update the AcquireLock comment to say that the tables are allocated only when it returns true. The GCHandle returned by GetLockHandleValue still boxes implicitly to ValueType without the explicit cast. For ResolveMethodHandle, casting the pointer token straight to int truncates to the low 32 bits, just as going through nint does.

Some other things still need a look. Dropping the delegate*<void>* cast on EncodePointer only compiles if its return type already matches the __onexitbegin fields. I need to confirm that, and if it does not, the cast has to stay. GetLockObject, which reads the handle value and takes Target, is being tidied alongside this code, so the two need to stay consistent.

A test should pin the DllMain-reason predicates across uint.MaxValue, 0, 1 and some other value, and do the same for IsInitializationAllowed with each vcclrit state. It should check that the iterator Equal and NotEqual helpers agree on equal and unequal pointers, and that Swap exchanges both slots. The MaxSize values should match the literals they replace. The timeout callback should return 0 exactly at the Timeout boundary and 1 one tick past it or when Abort is set.